The plugin's download routines create a WebClient for each file fetch: the unit XML, the small DatabaseName.xml and the product database file. None of these clients is ever disposed, so every download leaves its resources held until garbage collection gets to them. Each client should be released as soon as its download finishes, whether it succeeds or throws. Existing error handling should stay the same.

Right now each of the three download paths does `new WebClient()` followed by `DownloadFile`. The client is never disposed on success, and it is never disposed when `DownloadFile` throws into the surrounding catch either. In the first two methods `webClient` is a local that is declared outside the try, at least in the second method where it starts as null. In getDatabase the client is declared inline, right after the navigator lookup on `//CASA//Database`. I want to release the client deterministically, and a `using` block around each download gives disposal on both the normal path and the exception path with very little churn. I'm keeping the outer try/catch blocks and their MessageBox/false returns exactly as they are. An exception from inside the using still propagates to the same catch after the client is disposed. I'm choosing `using (webClient = new WebClient())`, which reuses the existing declared variable, over restructuring into a finally block. That keeps the declarations untouched and the behaviour of later code unaffected. Nothing reads `webClient` after the download anyway. The Solribex side gets the same treatment for its XML download.

A null navigator in getDatabase still throws inside the using, as the comment describes, and the catch still turns it into false. Tests should check that each method still returns its usual result and writes the expected file. They should also check that a failing URL still yields false rather than an unhandled exception.